When the device scan opens a VISA resource to read its *IDN? reply and anything fails, whether the query, a reply with fewer than three fields, or later handling, the session is never closed. Failed probes should release their session so instruments don't stay locked.

Right now the probe loop opens each resource through ResourceManager.GetLocalManager().Open, casts it to MessageBasedSession, queries *IDN?, splits on commas and reads the first three fields. Dispose is called only at the end of the try block, so any exception along the way goes to an empty catch and the session is left open. A short reply is expected to throw on the index access, so this leak is an ordinary path, not a rare one.

I'll declare tmpSession as null before the try so the catch can see it, and call tmpSession?.Dispose() there. The null check matters because Open itself, or the cast, can throw before anything is assigned. A finally block or a using would be neater, but that means moving the success-path Dispose, and I want a small change. So the success path keeps its existing Dispose and the catch handles failures. I'll update the comment to match. A test should have a resource return a reply with fewer than three fields, then check that the session is disposed and the scan goes on to the next resource.